The entry point of this small game driver is hard to follow. The command-line list goes into a variable named `a`, and each press's parsed arguments go into one named `arg`. A reader has to trace the loop to learn that the arguments are a sequence of presses. Clearer names are wanted so the code reads as it works, and nothing about behaviour should change.

Main copies args into a list called `a`. It pulls out `--prefs` and its value, or falls back to the GAME_PREFS variable or "prefs.json". Then it walks the rest: each entry is split on spaces, and the entries that follow are folded in until IsPress says a new press starts. The first word is the press name, and the remaining words go through Parse into a list called `arg`, which is handed to MainScene.Press. The single-letter `a` hides that the remaining list is a series of presses, and `arg` sits too close to the `args` parameter. I'll rename them `presses` and `pressArgs`. I'll leave `p`, `i` and `words` alone, since they are short-lived and clear in context.

This is a pure rename inside Main. Every use of `a` must change, in the IndexOf, the indexer and RemoveRange calls, the loop bound, and the look-ahead in the while condition, or it won't compile. Nothing else in the project refers to these locals. Existing tests or sample runs should give the same output for the same arguments, including a `--prefs` path and multi-word presses.